After saving and reloading a game, a hero's equipped horse is not reflected in how the hero looks. The horse tail sprite should match the reloaded horse, so a loaded game looks the same as the one that was saved.

The save/load test in GameSceneTests gives the hero a weapon, experience, weapon experience and a battle defence loss. After reloading, it checks that each of these comes back and that the weapon object is bound to the character again. The horse is never part of that round trip. The visible side of a horse, the sprite on `HorseTailSp`, is probably only set up when a horse is equipped during play. That means a loaded horseDefine would not redraw the tail. Checking horseDefine alone would not catch this, so the visible sprite is the thing to check.

My plan is to set `hero.horseDefine = Model.GetHorse(14)` before saving, then assert that the loaded character's `HorseTailSp.sprite.name` is "horseTail9". The load path still needs a look to confirm it reapplies the horse's appearance the way it already rebinds the weapon. The mapping from horse 14 to "horseTail9" also needs checking against the horse data. A related test in RunRulesTests checks that an enemy debuff effect is placed at its target's position.